When a class and its base class both have acquisition rules for the same property, the rule of the more derived class should decide. That works in a freshly set-up project. After the project is saved, closed and loaded again, though, the base class's rule can win instead. For example, a Pump's NominalSize takes the Asset rule's Size rather than the Pump rule's Service. Acquisition must behave the same after loading as before: the most derived class wins, and a class with no rule of its own (such as Line) still falls back to its base class's rule.

Today the re-initialise path calls `m_engine.Terminate()`, then `SortTriggers()`, then `m_engine.BuildAcquitistionPropertyHierarchy()`, and finally `Initialize()`. `SortTriggers` orders the triggers by class depth, deepest first, using a stable sort. The engine stops at the first class that decides, and the acquisition hierarchy follows the trigger order. So the hierarchy is only right if it is rebuilt after every sort. Triggers are loaded after the rules, and the loading path probably sorts them without rebuilding the hierarchy; I still need to confirm that. If so, the hierarchy reflects a stale order and the base-class rule gets in first.

Rather than find every caller of `SortTriggers` and add the rebuild call next to each one, I'll make the rebuild the last step of `SortTriggers` itself. That way a sort can never leave the hierarchy out of step, and the separate call in the re-initialise path goes away. To do that, the early return for a missing cache database or fewer than two triggers becomes a guarded block around the sorting. The rebuild then runs in those cases too, where the order is kept as-is but the hierarchy may still need building. The re-initialise sequence keeps the same order as before: terminate, sort, rebuild, initialise. I should check that rebuilding the hierarchy is harmless when the engine is not yet initialised, since the load path may now reach it at that point.

The test should set acquisition rules on Asset (NominalSize from Size) and on Pump (NominalSize from Service). A new Pump row with Service "Water" and Size "DN50" should get "Water". It should then save, close, reload the project and add a drawing. After that, a Pump row should still get "Water", and a Line row with Size "DN50" should get "DN50" through the Asset rule.